Each equipment model we load from the CDN or cache leaves its AssetBundle and WWW request resident in memory after the prefab has been pulled out. As players browse more equipment, memory keeps growing, and on devices it can run out. After a model is loaded, its bundle and download object should be released, while the loaded prefab must stay usable through getModel.

Right now the loader sets up m_equipmentAssetFromWWW, waits for it, and on success calls assetBundle.Load with "Player_" plus a number derived from equipment.exclusive[0]. It stores the GameObject in m_equipmentDic. That happens in two places: one branch reports "LoadFromCache------------>" on failure, the other is a separate success path. On failure it logs through Debug.LogError. In no path is the bundle unloaded or the WWW disposed, so every fetched bundle stays resident along with its compressed data. I'll call assetBundle.Unload(false) right after each Load. That frees the bundle but keeps the loaded prefab and its dependencies alive, which the dictionary needs. Unload(true) would destroy the objects we just cached, so that isn't an option. At the end of the method I'll Dispose the WWW and set the field to null.

Edge cases: on the error path the assetBundle is never touched, and Dispose still runs, which is fine. Any later Load from the same bundle would now fail. I still need to check whether anything else reads m_equipmentAssetFromWWW after this method returns, since nulling it would break such a caller. A test should load two different equipment IDs and confirm that getModel returns non-null prefabs for both. It should also check that loading the same bundle file again does not hit Unity's "already loaded" bundle error.